The camo net settings window and the part's right-click menu each carry their own copy of the allowed range for every net setting: selection radius, leaf density, leaf size multiplier, net transparency, texture tiling, hue, saturation, brightness and contrast. Changing a limit means finding every copy by hand, and if one is missed the two panels accept different values for the same setting. Each limit should be defined once so that both panels, and the tiling entry box, always agree. The current values should stay the same, so users see no change.

Every slider in the settings window passes its bounds as bare literals. The selection radius runs from 0.1 to 5 m, density from 0 to 600, leaf scale from 0.5 to 2, alpha from 0 to 1, hue from -180 to 180, saturation and brightness from 0 to 3, and contrast from 0 to 2. Tiling is special. Its slider works on a normalized 0–1 track, but the typed value in EditableNumber is bounded to 1–50, and TilingToSlider clamps to the same 1–50 before mapping. The part module's UI_FloatRange attributes repeat the same numbers independently. Nothing ties the two sets together, so a range change in one place silently leaves the other behind.

My plan is to move the per-net limits into named constants on CamoNetParameters, because that is the type whose fields these sliders edit. The selection radius is not a per-net parameter. It lives on the global settings object, so its min and max belong on CamoNetGlobalSettings. The constants have to be const, not static readonly, because UI_FloatRange takes attribute arguments, and C# only accepts compile-time constants there. That rules out keeping the values in a config file or a runtime table, even though that would be more flexible. The settings window then refers to the same names in SliderRow, DrawAdjustmentSlider, TilingSliderRow and TilingToSlider.

I am deliberately not touching anything that is not a range bound. The change-detection tolerances (0.0001 and 0.001) stay as they are. So do the density rounding, the slider track widths, and the stepIncrement values in the attributes. Those are presentation details, not parameter limits.

TilingToSlider has one catch. Its piecewise mapping still has 1f, 10f, 9f and 0.8f baked in, so it assumes the minimum is 1 and the breakpoint sits at 10. The clamp will now follow MinTiling, but the curve will not. If someone later changes the minimum, the slider mapping silently goes wrong. I'll leave the curve alone for now to keep behaviour identical, and perhaps add a comment. SliderToTiling probably has the matching upper segment with 50 hard-coded, so it needs a look to see whether it should read MaxTiling. I also need to check whether CamoNetParameters already clamps its fields when loading or copying. If it does, that code should use the same constants so saved values cannot land outside what the UI allows.

This sits inside a broader sweep of duplicated literals. Across the project I plan to route the shader name checks, the 0.002 renderer clearance, the seven-vertex leaf check, the texture path prefix and the version string in the startup log through single definitions. Those touch other files. In this file the work is only the range bounds, but I should search for any other place that repeats 600, 50 or the colour ranges, such as saved-settings loading or the part module's OnLoad, and point it at the constants too.

For tests, the key point is that behaviour does not change. The constants must equal the old literals exactly. A check should confirm that each window slider and its matching UI_FloatRange report identical min and max, since drifting apart is the bug being fixed. For tiling, TilingToSlider of MinTiling should still give 0, 10 should still give 0.8, and values above MaxTiling should clamp to the top of the track. Typed entries outside 1–50 should still clamp at those bounds.